The headless game host can start a match, but it cannot yet drive the base-building flow the way a player does. When a hero interacts with a building spot, the cost panel and the systems behind it expect an interact input action, the localized strings for the base UI, an input-scheme service and a tagged main camera. The host provides none of these. I want the host to supply all four, so that tests can start a match, walk a hero up to a spot, open the build panel and build. These tests would then fail on game logic and not on missing scene setup.

Today the host builds the cost panel prefab by adding a `UICostPanel` and filling its text fields and its child objects (`costObject`, `buildObject`, the icons and so on). It never assigns `interactionAction`, so whatever the panel does with its hotkey has no action to read. The host also never loads the "base" string set. And there is no scene entry that provides an `InputSchemeService` or a camera for hero control. I expect the interaction path to touch `Camera.main` or the input scheme and throw, which would show up in `Engine.Exceptions`.

For the action, I'll look up "Player/Interact" in `InputActions`, the same action the game binds. If that lookup returns null, because the asset has no such map or action, I'll fall back to a new button action bound to `<Keyboard>/e`. That keeps the panel usable and avoids a null reference. I'll wrap the action with `InputActionReference.Create`, since the field probably expects a reference and not a raw action. I'll call `LoadStrings("base")` right after the cost panel is set up, so the localized build, upgrade and max-level texts have data.

For the service and the camera, I'll reuse `LevelUpParts.Borrow` with a factory instead of placing them unconditionally. That is the pattern the HUD setup already follows, and it probably avoids creating a duplicate when a scene already carries one. The camera has to be tagged "MainCamera", because `Camera.main` finds the camera by that tag. I still need to check what the "Settings" and "HeroControl" keys match inside `Borrow`.

The tests should start a match with one and with two clients. They should assert the active player count, base level 1, the team's upgrade cost, one tower per team, and that the placeholders of inactive spots are hidden. A second test should give coins, interact with the large spot, press Digit1 and expect exactly one barracks. Both tests must finish with no engine exceptions.